The basis-point helpers in IZ.Core.Data can only be called as plain static methods. Callers have to wrap every value in the helper call. The wanted outcome is that the fraction-to-bips, bips-to-fraction and bips-to-percent conversions read fluently on the value itself, so conversion code stays short and readable.

The class holds the constant `One` = 10000 and static converters. `FromFraction` rounds a double times `One` and clamps it to the short range. `ToFraction` divides by `One`. `BipPct` rounds bips/100 to the requested decimals. I want `FromFraction`, `ToFraction` and `BipPct` to be extension methods by marking their first parameter with `this`. The enclosing class must be static for that, and it probably already is, but I need to check. The behaviour stays the same, and existing static calls keep compiling.

I am leaving `FromPercent` (takes an int) and `FractionPct` (takes a double) as plain statics. An extension on every int or double is too broad, and `FractionPct` would sit next to `FromFraction` on double anyway. Even so, `FromFraction` will now appear on every double in scope of this namespace, which is an acceptable cost. I should check other files for call sites that can switch to the fluent form, and for name clashes with other extensions on short or double. A test should pin down that `0.5.FromFraction()` gives 5000, that large fractions clamp to short.MaxValue, and that `((short)1234).BipPct(1)` gives 12.3.